The sketch-editing control does not build against the current Eyeshot API. Grid axis colours are set and saved as WPF brushes, the parent's regen call uses a method name the design object no longer offers, and ellipse axes are projected in a way that no longer fits. The control should compile and behave as before: red and green sketch axes, correct regen, and properly oriented ellipses.

When a sketch starts editing, this code saves the viewport grid's plane, max, axis colours and lighting. It then points the grid at the sketch plane, paints axis X with System.Windows.Media.Brushes.Red and axis Y with Brushes.Green, and regens the sketch's parent with design.GetVisualRefinementDeviation() when its BoxMin is null. The grid's ColorAxisX and ColorAxisY are now typed as System.Drawing.Color, and the refinement getter is now GetVisualRefinement(), so all of this fails to compile. I'm changing the savedAxisXBrush and savedAxisYBrush fields to System.Drawing.Color, assigning Color.Red and Color.Green, and calling GetVisualRefinement(). I keep the field names so the restore path that writes them back stays the same, but I still need to check that restore code and any other brush use against the new type. I also need to confirm that GetVisualRefinement() returns what Regen expects rather than something shaped differently.

The ellipse helper in the related class projects the plane axes with SketchPlane.Project after a cast to PlanarEntity. I'm switching it to SketchEntity.Sketch.ProjectAxis on ellipse.Plane so direction vectors are handled by the sketch itself. A test should enter sketch mode and check that the grid axes are red and green, then exit and confirm the saved colours come back. It should also add a rotated ellipse and check its major and minor axis directions.